This query-building file for measurement lists no longer compiles. The engine checks use DBEngineType member names that the shared DB utility no longer has, and the sokutei_way filters reference a measurement-type enum through a namespace path that is gone. The SQLite and Access engines must still get their own SQL. SQLite needs datetime comparisons, CASE expressions and a trailing LIMIT. Access needs a plain literal comparison, IIf and SELECT TOP. The sokutei_way numbers used for the measurement groups must stay the same. Until this is fixed, the alcohol measurement list, date filtering and row limits are all unavailable.

Right now the builder branches on `_db_engine` in four places: the missed-test date range, the check_dateTime and isMisokutei columns, the opening of the limited outer query, and its closing. Each branch compares against `DBEngineType.MDB` or `DBEngineType.JET_OLEDB` / `ACE_OLEDB`. Those names are no longer on the enum. The base class and its sibling builders now use `DB_ENGINE_SQLITE`, `DB_ENGINE_ACCESS_MDB` and `DB_ENGINE_ACCESS_ACCDB`, and the base default for `_db_engine` is now `DB_ENGINE_SQLITE`. This file has to move to the new names.

The old names mislead, so I map them by the SQL each branch emits, not by the label. The branch checking `MDB` wraps both sides in datetime(replace(..., '/', '-')), builds CASE WHEN expressions, and closes with " ) AS ALLREC " plus " LIMIT n ". All of that is SQLite syntax, so the branch belongs to `DB_ENGINE_SQLITE`. The JET/ACE branch compares the column with the literal directly, uses IIf, and opens with "SELECT TOP n ALLREC.* FROM ( ". That is Access, so it maps to `DB_ENGINE_ACCESS_MDB` or `DB_ENGINE_ACCESS_ACCDB`. The tempting move is to swap `MDB` for `DB_ENGINE_ACCESS_MDB` because the words match, but that would send SQLite syntax to Access and IIf/TOP to SQLite. The comments above these branches still call the SQLite form "the MDB form", which is confusing and probably deserves a look afterwards. I keep every SQL fragment exactly as it is and change only the conditions.

The second problem is in the sokutei_way group filters. They cast `RecCore.Define.RecGlobalDefine.SOKUTEI_INPUT` members to short, and that path no longer resolves. A `RecGlobalDefine` class with a nested `SOKUTEI_INPUT : short` enum now lives in `RecDB.DB`, the same namespace as this file. Its members are defined from `GlobalConstClass.SokuteiResultSection.SokuteiWay` constants. Writing `RecGlobalDefine.SOKUTEI_INPUT.X` is enough to bind to it. Every member name this file uses is declared there, including the odd spellings MOUTOH_BACK and CAM_SKUTEI_NORMAL, so the references need no renaming. The recovery block near line 1414 builds the blood-device list (BLD_MIGHTY, OMRON, OMRON_BLE, OMRON_NFC) a second time, and it needs the same fix. Group 7 compares with the literal 99 and does not touch the enum, so it stays as is.

There are edge cases. The engine checks are if/else-if chains with no final else. An engine value outside the three leaves the date range and the check columns empty, and with Limit > 0 neither wrapper is emitted. That behaviour does not change; only the names do. The open and close wrappers must always be chosen by the same condition, or the parentheses and the ALLREC alias will not match. Both Access values must therefore appear together in both places. With blood linking on and mobile linking off, group 5 still adds nothing.

Outside this file, the sibling builders and the base class have already moved to the new enum names. Any other file still using `MDB`, `JET_OLEDB`, `ACE_OLEDB`, `SQL2k`, `SQLite` or the old `RecCore.Define` path still needs checking. I also want to confirm that the numeric values behind the new `SOKUTEI_INPUT` members match what is stored in T_AlcMeasure.sokutei_way. If they drift, the group filters will silently return the wrong rows.

Tests should build the query under each engine with a positive Limit. Under `DB_ENGINE_SQLITE` the text should contain "SELECT ALLREC.* FROM (", end with " LIMIT n ", and use datetime(replace(...)) and CASE WHEN. Under both Access engines it should start with "SELECT TOP n ALLREC.* FROM (", close with ") AS ALLREC" and no LIMIT, and use IIf. Further tests should set each isSokutei_way_group flag and assert the exact "sokutei_way = n" terms produced.